When the feed is saved to several locations and one of them points into a folder that does not exist, nothing in the tests shows what happens. The listening flow should keep saving to the good locations and still write its normal log. The failed location should be reported in the main window's log, so a bad save path is visible instead of silently ignored.

The listening test sets `savelocation` to two paths, `a` and `b`, separated by ";". It checks that the posted feed is saved, that the status light turns green, and that the log file records "Event sent successfully" and "Starting listening...". It never tries a target that cannot be written, so there is no check that one bad entry leaves the others alone or that the failure is reported. I am adding a third entry under a `no-such-folder` subdirectory of `Dir`. I build it with `Path.Combine` so it behaves the same on any platform.

The test should pin down two things. First, the existing assertions on `a`, `b`, the light and the log file all still pass with the bad path present. Second, `Log(main)` contains "File Copy to " plus that path plus " - Error copying file". I check the on-screen log rather than the log file because that is where the copy error is expected to surface. The exact wording of that message is probably set by the save code and still needs a look to confirm.